On the main menu, when a focused save slot is released or the menu returns to the slot list, the veil and the slot buttons do not fade together. Scene openings also all behave one fixed way, so a script that has already faded the screen itself cannot avoid the engine's usual transition.

In the menu, the branch that hides the exit button and UnfocusSlot both call MAUWorld.Instance.HideVeil() with no timing. Right after, they fade each entry of m_buttonSlots in over 0.2 seconds, so the veil runs on its own default. The world is changing so that HideVeil takes its duration and OpenScene takes a flag saying whether it runs its own transition. I pass 0.2f to HideVeil so the veil and the buttons finish at the same moment. For "A01_Cell|1" after a load, and "Loading|0" after the save warning, I pass true so those menu exits keep the full transition. N07 already fades the veil out over 1 second and waits before opening "N05_CellDoor|0", so it passes false there.

Other callers of OpenScene and HideVeil in files I haven't opened probably need the same explicit argument, and I still need to check them one by one. A test should check that after UnfocusSlot the veil and the slot buttons are both fully faded at 0.2 seconds. It should also check that loading a game or starting a new one still reaches its scene through the engine's transition.